When a subgroup is deleted from the subgroup dialog, the subgroup row is only removed from the current language's table. The French (or any other language) copy stays behind as an orphan. Deleting a subgroup should clear its rows in every language table of the dataset. A multilingual database should stay consistent, and tests should run against a two-language database.

Today the subgroup-value delete path in the DML class runs a single `DELETE FROM Tables.SubgroupVals ... WHERE Subgroup_Val_NId IN (...)`. The dialog runs `DELETE FROM DBQueries.TablesName.Subgroup WHERE Subgroup_NId={0}`. Both table names resolve to the queries' own language only, so a `_fr` table keeps its row after an `_en` delete. The link tables (`UT_Subgroup_Vals_Subgroup`, `UT_Indicator_Unit_Subgroup`, `UT_Indicator_Classifications_IUS`) are not per language, so they are already fine. Only the language-suffixed tables need fixing.

Rather than add a loop at each call site, I'll put one helper beside the other static helpers in `SourceBuilder`. It takes a function that builds the SQL from a `DITables` and runs it for the current language first. Then it walks `DILanguages(DataPrefix)` and runs it for every other language code, skipping the current one case-insensitively. Passing a builder over table names keeps callers readable and lets the parameter values pass through unchanged. Both the subgroup-vals delete and the dialog's subgroup delete switch to it. Any other per-language delete probably needs the same look.

The test class moves to `TwoLanguageDatabaseFixture`, and I'll assert that `UT_Subgroup_Vals_fr` has no row for NId 2 after the dialog delete. The dimension test also checks that `UT_Subgroup_fr` no longer has 'Male'.